When a dependency package has no notification recipients, its empty To or Cc address list becomes a single blank address in the merged notification lists. That blank entry survives de-duplication and ends up in outgoing notifications. Packages with empty address fields should add no addresses at all.

In DependencyPackageBuilder.AddPackage, notificationToAddresses and notificationCcAddresses are comma-separated strings, and each is split on ',' before going to AddToAddresses and AddCcAddresses. Splitting an empty string yields one empty entry, and the comment already admits that Distinct keeps it. So every package without recipients adds a blank address. A string like "a@x,,b@x" or one with a trailing comma also produces empty entries. I want to drop these at the split rather than filter them later inside the Add methods. The split is where they come from, and StringSplitOptions.RemoveEmptyEntries handles that in one place. That needs a using System. Entries that are only whitespace are not empty, so they still get through. Trimming them would be a separate decision.

I still need to check whether either field can be null. Split would throw on null both before and after this change. A test should build a package with empty To and Cc strings and assert that the resulting lists are empty. It should also check that a list with a doubled or trailing comma yields only the real addresses.